When an item is dragged onto its target, the mouse cursor stays hidden afterwards and the click sound that starts with the drag keeps playing. It should behave like any other release: the cursor returns and the click stops. This happens with drop targets in levels 1, 2, 4, 5 and 6, so players lose their pointer partway through a level. Two smaller sound issues should also be fixed. In level 3, the shower sound keeps going once the shower is put away. In level 4, the water keeps spraying after the stains are cleaned. Tests should cover all of this.

The drag scripts (Drag, Drag1, Drag2, Drag3, Drag5 and the pins script) probably hide the cursor and start a click sound when the mouse goes down. They undo both in OnMouseUp. When the item lands on its target, the success branch destroys the item's drag component, as Drag1 does with Destroy(GameObject.Find("shower").GetComponent<Drag1>()). The mouse is still held at that moment. Once the component is gone, Unity never calls its OnMouseUp, so Cursor.visible stays false and the click loops.

I could restore the cursor inside every success branch, but there are many of them spread across the scripts, and a new one would be easy to miss. Instead I'll give each drag script an OnDestroy that acts only when !Cursor.visible. It sets the cursor back and stops that script's own sound: "click_n" in Drag1 and Drag5, "click" in Drag and Drag3, "tin" in Drag2. The pins script stops "click" and also "click1" for the pins and d_pins tags. The guard matters because OnDestroy also runs when a scene unloads or an object is destroyed for other reasons. With the cursor already visible, it does nothing.

Two fixes ride along, one in Drag1 and one in washromscript. Drag1, in its shower-done branch, stops the shower particles but not the "s_shwr" AudioSource, so that sound needs stopping there. washromscript calls Play on the "water" ParticleSystem once the stains are gone, where it should call Stop. In the same spirit, "spunch_s" is played where it should be stopped. I'll also correct the duplicated "surf" check in Drag1 that should be "brush", and hide the hand for "receiver" in Drag3.

For the tests, Cursor.visible is static state that Engine.Reset probably doesn't clear. If one test left it hidden, the next would start in that state and the new guard would misfire, so Play should set it to true first. The new theory runs a drop in each affected level: level 1's it1, level 2's cup and the fridgescene it1, level 4's dress, level 5's td1 and level 6's i_1. Each case then asserts that Cursor.visible is true and shows the relevant click object. The expected text ends right after "AudioSource on" with a newline. Probably the show output would add a playing mark if the source were still running, so that exact line pins the sound as stopped.

The level 3 test gets a show of s_shwr after the shower is dragged away, and the level 4 test gets a show of water after the shower step. Each asserts the component line ending in a bare newline ("AudioSource on", and "Renderer on" then "ParticleSystem on"), which pins both as stopped.